The `Scripting` assembly still declares several `AllRuleBases` partial-class members more than once across its source files. That includes the `rts` runtime-services field and rule methods such as the `F_bf_s_trvbhd_OK` family and the tC1side lookup. I want one active definition of each member, so the partial class compiles cleanly and every member has one place to maintain it.

This file's `AllRuleBases` partial declares the private `GALDALOR.BRIX.Rules.Runtime.IRuleRuntimeServices rts` field and the `TableHSR_Ch4_Sc6_Table6_StaticFloodedForce_Tablerule_Executed` flag. It also declares `F_bf_s_trvbhd_OK` and the rest of the rule bodies, down to a method that ends with `ExitPredicate` on "tC1side". In the merged partial class these members repeat definitions that already live in 011_Scripting/src/AllRuleBases.cs. Duplicate members in one partial class will not compile, or at best leave two copies that can drift apart. The other partials share the same problem with `rts`, the action flags, the LCF/ka tables and the fatigue pW rules.

I could delete the whole block. Instead I wrap the class body in `#if RV5_REPEAT` with a comment that names the file holding the single copy. That keeps the text available for comparison while it is excluded by default. The leftover using directives in sibling files can probably be pruned too. A test should build the project without `RV5_REPEAT` defined and check that each method, such as `F_bf_s_trvbhd_OK`, still resolves to exactly one definition.